The save converter derives the player's rank from, and tops up, the wrong currency: it reads and adds to the PilotoPro balance instead of experience. Migrated saves should compute rank and grant the catch-up amount against the player's actual experience currency, so upgraded players keep their progress.

Right now the conversion routine fetches the balance via currencyB.GetCurency(CurrencyType.PilotoPro) and treats it as experience. It uses that value to find how far the player got, then lerps between prev and next by rankNormalized. If the target newExp is greater than the current value, it calls AddCurrency on PilotoPro for the difference. So the rank lookup runs on an unrelated currency, and any top-up lands there too, leaving real experience untouched.

The fix is to use CurrencyType.EXP in both places, the read and the add, so they stay consistent. Elsewhere the experience enum member is being settled as EXP; the GooglePlayLogin ExpKey now uses CurrencyType.EXP instead of CurrencyType.Exp, and I'll check that no other reference to the old spelling remains. The newExp > exp guard already keeps the routine from ever lowering experience, so I'm not touching it. A test should seed a known EXP balance and a nonzero PilotoPro balance, run the converter, and assert that only EXP rises to the interpolated value while PilotoPro stays the same.